The domain's list of in-progress git operations now names the interactive-rebase state differently. The confirm dialog that warns about an unfinished operation must still call that state a "rebase", not a generic "operation", so users can tell what to finish or abort.

Today `ConfirmDialogService` builds `operationLabel` with a switch over `Zensavex.Domain.Enums.InProgressOperation`. It maps Merge to "merge", Rebase or RebaseMerge to "rebase", CherryPick to "cherry-pick", Revert to "revert", and anything else to "operation". The domain enum is probably being reshaped so the interactive-rebase state is called `InteractiveRebase` instead of `RebaseMerge`. If the old name goes away, this arm no longer compiles. If an arm is left that never matches, the state quietly falls into the "operation" default and the dialog loses its specific wording.

The smallest fix is to swap `RebaseMerge` for `InteractiveRebase` in the same or-pattern. Both kinds of rebase then share the "rebase" label, which suits a user-facing message where the difference doesn't matter. I'd still check other switches over the enum elsewhere for the same stale member. A test should confirm that both rebase states produce "rebase" and that unknown values still produce "operation".